The Aladdin God slot (game 21) gets only its feature row when its test scene is built, so its fever game cannot be played through. The fever core expects sounds, the fifteen scatter boxes, the nine cards to pick from, the picked card's flight to the free spins, and the free-spin card and spin-count bar. None of these exist, so the fever stops partway. It should run like the other games' fevers. A test should play it from start to end, with the player tapping one of the nine cards once the class has opened the first box.

Today the Game21_AladdinGod_MG entry in the scene table runs only FeatureScenes.G21 at setup. That builds the feature row, including AladdinFeverCore's free-spin manager, but nothing under the fever core's selecting board. AladdinFeverCore reads m_ScatterThreeChooseOneObj, m_AladdinScatterBoxManager, m_ScatterNineChooseOneObj, m_AladdinScatterCardManager, m_AladdinCardTweenCtrl, m_AladdinFeverBar and its audio manager, and all of these are empty. The other fevers in this file are each built by their own static method that the table hooks into Setup. Game 21 has no such method, so I am adding FeverScenes.G21 in the same style as its neighbours.

The fever pulls one object from the feature side. The free spins' playing object comes from m_AladdinFreeSpinManager's m_ScatterPlayingObj, and I reuse it rather than making a second one. So the feature setup has to run first. I change the table entry to a lambda that calls FeatureScenes.G21 and then FeverScenes.G21. Adding the fever as a second handler would probably work too, but the lambda makes the order plain. I still need to check that FeatureScenes.G21 really fills m_ScatterPlayingObj before this runs.

The build follows the fever's own layout. One FeverAudioManager is shared by the core, the box manager and the card manager. The three-choose-one board gets a box manager and fifteen boxes, one per reel and row position, indexed as the comment says (reel * 3 + 3 - row). Each box has a collider, its references filled by FillRefs, and a TweenColorAll on its press-dark object. The nine-choose-one board gets a card manager that knows its stage-two parent and nine cards. Each card has a collider, a colour tween, an Animation, a card back, a symbol sprite and a dark press colour. The cards sit on a 3×3 grid of local positions so they do not overlap, which matters if tapping goes through the colliders. A tween controller under the fever core gets the flight object, the selecting board, the playing object and nine tween cards with position and scale tweens. The free-spin manager gets its card symbol, and the playing object gets the fever bar with a UILabelPlus as its content. A share panel is added for showing the total.

Every card symbol is built the same way: a UISprite with an NGUISpriteChange whose m_sprites list holds "Card_" names starting at 10, picked by symbol code minus 10. I put this in one small helper because the selecting cards, the flight cards and the free-spin card all need it. That keeps the sprite names identical across the three, so a picked code shows the same face at each step.

On edge cases, the box list and card lists are taken from the components by reflection and appended to, not replaced. I assume the components start with empty lists, and it's worth checking that they don't come pre-filled. The box count and card count must match what the fever classes index. Fifteen boxes covers every reel-row cell the first stage can open, and nine cards covers every pick.

A test should run the fever for game index 20 all the way through. The class opens the first box itself, so the only player input is a tap on one card of the nine, for example m_ScatterCardObjList[4], once the cards are shown. The test should check that the fever finishes and that the picked card becomes the free spins' symbol, not stall on a missing reference.